The law category lookup still calls the old path-segment route under /api/lawcategory/mobile, while the backend now expects query-string routes with a fixed User-Agent header. The client needs to call the new route and send that header so category lists keep loading for both codified and non-codified law.

Right now ILawCategoryBackendService.GetLawCategories packs isCodifiedLaw and language into route segments of /api/lawcategory/mobile/{isCodifiedLaw}/{language}/lawcategories. The other backend interfaces (judgment, judgment category, law) are moving to short query-string routes and carry a User-Agent header, so this one has to follow. I'm putting the same Headers attribute on the interface instead of on each method, because then every request declared in it gets the header. I'm changing the route to /lawcategories with isCodifiedLaw and language as query placeholders. The method signature stays the same, so callers are unaffected.

One edge case is the bool. Refit formats it into the query string, probably as True or False, and I still need to confirm the backend parses that. Language needs escaping when it holds unusual characters. I'll note in the doc comment that the result is unpaged. A test should check the exact request URL for both values of isCodifiedLaw and confirm the User-Agent header is sent.